The core server object still resolves and exposes an IOM server connection, which pulls the IOM client dependency into the core for no clear purpose. The core should stop carrying this connection so it no longer depends on that layer, leaving its remaining services untouched.

Right now the constructor resolves Aras.IOM.IServerConnection from the Autofac serviceProvider, next to IApplySoapAction, IExportImport and IQueryBuilder, and stores it in a public IOMConnection property with a private setter. The core then has a hard dependency on the IOM client layer. That resolve can also fail if no connection is registered in a given host, and it produces a connection object per instance whether or not anything uses it. The cleanest fix is to drop both the resolve and the property instead of making the property lazy or nullable. That way the core no longer knows about IOM at all.

While I'm in the file I'll also remove the using for Aras.Server.Core.Application.Cache, which looks unused here. Before removing anything I need to search the whole solution for IOMConnection and for that namespace. Any callers would break at compile time, and nothing else is meant to change. A test should show that the object can be built from a container with no IServerConnection registered, and that the other resolved services are still set.